The alliance request methods share one async lock, and they can release it when they never took it. If a caller cancels while queued behind another in-flight request, the cleanup sees the lock as held and releases it anyway. That frees another caller's hold, so two posts can run at once and the lock's count drifts upward. Each method should release the lock only when that call actually acquired it. The hooks must behave as they do now: the response hook still fires in every case, with a null response after a failure or cancellation.

Each alliance method follows the same shape. It calls OnRequest, waits on the shared _lock with the caller's token, posts through _client with ConfigureAwait(false), and in finally releases the lock and calls OnResponse. The release is guarded by `_lock.CurrentCount == 0`. That check asks whether anyone holds the lock. It does not ask whether this call holds it, and those are different questions.

The failure happens on a cancel. Suppose call A holds the lock and call B is waiting in WaitAsync(ct). If B's token is cancelled, WaitAsync throws before B ever acquires. In B's finally, CurrentCount is still 0 because A holds the lock, so B releases it. A's post is still in flight, the lock is now open, and a third caller can get in and post at the same time as A. When A finishes, CurrentCount is no longer 0, so A's own release is skipped. Whether the count ends up restored or drifted depends on timing, and the mutual exclusion is already broken. The existing comment says that cancelling during the wait throws before any post is sent. That is true, but the guard does not follow from it.

The fix is to record ownership locally. I declare a flag before the try block and set it right after WaitAsync returns, then release in finally only if the flag is set. I'm not moving WaitAsync out of the try block. That would also avoid the bad release, but OnResponse sits in the same finally, and a cancelled wait would then skip the hook. The comments say the hook runs on success and failure alike, with a null response. Keeping the wait inside the try with a flag preserves that. A nested try just around the post would work too, but it would duplicate the OnResponse call or make each method harder to read. The flag is the smallest change and reads the same in all five methods.

Edge cases: if WaitAsync throws, the flag stays false, nothing is released, and OnResponse gets null. If the post throws after acquisition, the flag is true, so the lock is released exactly once. Setting the flag immediately after the await leaves no point where an exception could fall between the acquire and the flag. The same pattern has to go into every method that uses the CurrentCount guard: GetAllianceBoardItems, NotifyAllianceBoardItem, GetAllianceMissions, GetAllianceMissionHistories and ReadAllianceMissionResult. Any other methods in the file or its siblings that use the same guard probably need the same change and still need a look.

A test should hold the lock with one call whose post blocks, start a second call, and cancel the second call while it waits. It should then check that CurrentCount is still 0 and that a third call does not reach the post until the first completes. It should also check that OnResponse fired with null for the cancelled call, and that once everything finishes the lock's count is back to its initial value.